UpdateAsync on the Postgres raw SQL service throws when the entity and the filter object have a property with the same name. That is a common case, for example an Id in both. It should instead run the update, with the filter's value winning for a shared name. The aggregate helpers also accept an empty function name, which builds a malformed "(col)" expression. An empty name should be rejected up front.

Right now UpdateAsync builds its parameters in three steps. It turns the entity's properties into a dictionary and does the same for the filter's properties. It concatenates the two, then calls ToDictionary again. If a name appears in both objects, that last ToDictionary hits a duplicate key and throws. The class already has a private MergeObjects(obj1, obj2), whose doc comment says a name present in both objects takes obj2's value. Passing entity and filter to it gives the behaviour I want, and it removes a second, inconsistent merge. I don't want to write a dedup by hand inline. I'll reword that comment so it no longer contrasts itself with UpdateAsync. Still to check: whether other update paths such as UpdateTypedAsync merge parameters the same throwing way.

SafeFunctionName uses the pattern ^\w*$, which matches the empty string, and null is turned into string.Empty before the check. Both therefore slip through. Changing * to + requires at least one word character, so empty and null now throw ArgumentException.

Tests should cover two things. An update where entity and filter share a property should succeed and bind the filter's value. An aggregate call with an empty or null function name should throw, while a name like "count" still passes.